Copying or importing a tamping project means today that the caller has to pass every setting of the source project by hand into the long Init call of CylenixTampProject: names, data source, zoom factors, shifts, axis limits, grids, lift and shift limits, display flags and modes. This is easy to get wrong, and an import from another database must not keep the source's reference track, because that track belongs to the other database. I want a simple way to build a project as a copy of another one's settings, with the import case handled correctly.

Right now CylenixTampProject offers only the abstract Init with its very long parameter list. Any code that wants to copy a project, for example when merging or importing tamping data from another project, must read each property of the source and pass it in the right order. There are more than forty positional arguments, many of them doubles and bools, so a swapped argument still compiles and just puts the wrong value in the wrong field. The reference track is the subtle case. It is an object from the source project's database, so carrying it into a project in another database would link the two stores wrongly.

I am adding a concrete overload on the abstract base that takes the other project and a flag telling whether this is an import. It forwards every property to the existing abstract Init. It passes null for the reference track when importing and the source's track otherwise. Placing it on the base class means each data backend gets it for free without its own implementation. This follows the same pattern I am using for TampPoint, MeasureLine, JobLinkStatistic and CoordinatePointMeasurement, so copy logic sits next to each type and stays consistent. The property names differ somewhat from the parameter names, for example ShiftCantErr against shiftCantError, MaxRestLift against maxLiftRest, ShowPointsAlways against showAllPoints and ShowHzGrid against showH_grid. I need to pair each one carefully.

The overload copies settings only. The points are handled separately by the new Merger, which creates TampPoints in the target through the data factory. Callers of the import path still need a look so they switch to this overload with isImport set to true. A test should build a project with a distinct value in every setting, copy it both ways, and assert that each property matches. It should also check that the reference track is null after an import and the same object after a plain copy.